The percent-parsing helper `string2percent` and the rounding helper it calls are hard to follow. Their locals have meaningless names like `num`, `num2`, `decimalFormat` and `decimalFormat2`, and there is a redundant temporary before the return. Please make the code readable while keeping exactly the same parsing and rounding results, because other parts of the app depend on these values.

Today `string2percent` builds two DecimalFormats from the caller's pattern. One has "%" appended, so "12.5%" parses straight to 0.125. The other is the plain pattern, and its result is divided by 100f, so "12.5" also becomes 0.125. If the first parse throws, the second is tried, and a failure there propagates. The value is then rounded through `Mathematics.round` and boxed with `Float.valueOf`. The logic is fine, but names like `decimalFormat2` and `num` hide which format is which and what the float holds. I'll rename them to `percentFormat`, `plainFormat` and `fraction`, and return the boxed value directly without the `result` temporary. In the rounding helper I'll rename `num`/`num2` to `factor`/`scaled`.

I'm deliberately not restructuring the control flow. I keep the exception-mapping catch, the order of the two attempts, and the float/long arithmetic, so behaviour is identical. A test should pin down that "12.5%" and "12.5" both yield 0.125. It should check that unparseable input still throws, and that negative `decimalPlaces` still raises IllegalArgumentException.